Projectile code checks GameSession connectivity against a Disconnected value, but the rest of the code compares connectivity to an Offline state. The projectile checks should use the same offline state so that networked explosions and remote wall-hit effects are sent exactly when the session is not offline.

In Projectile, Detonate calls GameController's CreateNetworkedExplosion only when GameSession's connectivity is not Connectivity.Disconnected. The decal path in the hit handling sends the OnRemoteHitWall RPC through _multiplayerView under the same guard. The other connectivity checks in this change all compare against GameSession.Connectivity.Offline, and they replace the older spellings, NetworkStatus.None, an unqualified Connectivity and an == Connectivity.Multiplayer test. That suggests Offline is the intended member for "no networking". Disconnected is probably out of date, or it means something else. If it does not exist, this file does not compile. If it does exist, an offline game could still try networked explosions and RPCs.

So I switch both guards to != GameSession.Connectivity.Offline. That makes them the same "anything but offline means networked" test used in PlayerManager, Explosion and now LevelManager. The local CreateExplosion call and the local decal still run in every mode. A test should pin down two things. An offline session runs the local explosion and decal with no network calls. A connected session also makes the networked explosion call and sends the RPC.